When the player takes a second enemy shot while the first shot's knockback is still playing out, the player stays locked and ignores movement input after the knockback ends. The player should always regain control once knockback finishes, however many hits overlap.

Health.TakeDamage takes an amount, a hit point, a direction and a knockback force, and EnemyProjectile passes that knockback along. The knockback probably suspends player movement and restores it when it finishes. When a second hit lands a few frames into the first, the two knockbacks overlap. The likely cause is that the second one records "movement already off" and later restores that state, or that the first one's ending gets lost. Either way the player is left frozen. I still need to check how the knockback routine saves and restores control. The fix I want is for a new knockback to restart or replace the running one, rather than stacking a second restore on top of it.

The test should copy the real case. It fires two 5-damage hits with force 1 about 0.05 s apart, then lets 0.3 s pass. It then presses Move right for 0.3 s and asserts the player's x moves by more than 1 unit, which proves control came back.